Two test classes each carry their own copy of the helper that reads the open forms, retrying while the loader's thread changes the list. The copies can drift apart. I want one shared helper that both classes use, with the tests behaving as they do today.

This test class has a private static OpenForms helper. It loops on Application.OpenForms.Cast<Form>().ToArray() and swallows InvalidOperationException until a snapshot succeeds, because the loader's thread may open a form while the list is being enumerated. FrameJobTests has the same helper, documented for the MK75's error box, but it is private there. If either copy changes, for example to add a retry bound, the other would quietly keep the old behaviour.

I will delete the local copy and make the one in FrameJobTests internal so this class can call FrameJobTests.OpenForms(). I am not moving it into a separate utility class because both test classes live in the Tests namespace and one internal method is enough. The mouse-report test uses it twice, once to find the MessageBoxForm after "plug 4" and once to wait until that box is gone from the list. Those two waits should pass unchanged, and both still depend on the retry surviving concurrent changes to the list.